In the AR drawing activity, a session only works for one fish. After capturing the Clownfish and closing the success dialog, a user who points the camera at the Turtle target cannot capture it into the same album. Scanning one fish after another in a single session should work. Each capture should be added to the saved fish list and both fish should appear afterwards. The tests should cover this flow.

The current ActivityTests stop after one capture. They check that GOInteraction is active, that FishPic/Clownfish.jpg exists, and that fish.txt holds only Clownfish. Nothing covers a second fish. The lose-target test asserts "instrument/red" and "instrument/green" by bare name. That only works while a single instrument object exists in the scene. Once each fish target carries its own instrument, those bare paths are ambiguous, so I am scoping them under Clownfish. The need behind the change is that the capture flow has to be reusable per target. It should not be tied to one global instrument and countdown, and each capture should append to fish.txt rather than overwrite it. I still need to check the capture code for how it does this.

The test extends the existing Clownfish scenario. It closes SucessUpdataFish, loses the Clownfish target and tracks the Turtle target. After 0.3 it expects CountDown to be active. After another 1.2 it expects a SendChartlet for "Turtle", and fish.txt should read exactly ["Clownfish","Turtle"], which shows ordering and appending. Then it clicks back and asserts that both Clownfish(Clone) and Turtle(Clone) exist. That covers the second scan's countdown, the saved list and both spawned models.